Several input-cleaning, checksum and logging helpers give wrong results. EncodeAlphanumeric lets underscores and accented letters through. EncodeDecimal accepts numbers with two decimal points and mishandles zero decimal places. EncodeCustomerId throws a plain format error on empty or fractional input instead of the usual validation error. Crc32 does not produce the standard CRC-32. ComputeCrc32 gives the same checksum for text that differs only in a non-ASCII letter. The random generators never produce 'Z', 'z', '9' or '~'. Error log rows lose the method name when no debug symbols are present. Each should behave as its name promises, and tests should cover each case.

I'll start with SafeString. EncodeAlphanumeric strips characters with the regex \W. In .NET that class keeps underscore and Unicode letters, so "a b_1!'é" cleans to "ab_1é" when the caller expects "ab1". An explicit class that removes everything except ASCII letters and digits matches the method's name. Widening the expectation would only preserve the leak. EncodeCustomerId calls Convert.ToInt64 on whatever EncodeNumeric kept. Empty input and "12.5" therefore fail with a FormatException rather than UnvalidatedInputException, so callers that catch the validation exception miss them. Int64.TryParse folds "not a whole number" into the same refusal as the range check against Int32.MaxValue and zero.

EncodeDecimal has two faults. When the input has more than one point, the default branch re-encodes the first two pieces and returns that result, so "1.2.3" can pass. I still want the kept value, "1.2" here, but the call must end by throwing "Too many decimal points". When decimalPlaces is zero or less, the fractional piece should never be appended. Any non-empty fraction should set the hasNoSubstitutions flag the other refusals already use, so "12.5" with zero places keeps "12" and throws. The test becomes a theory that checks both the throw and what ToString() holds afterwards, including the existing "12.345" to "12.34" case.

Crc32 runs a reflected, table-driven loop but runs it with the unreflected polynomial 0x04C11DB7. The old test admitted this by pinning 0xFC4F2BE9 for "123456789". Using the reflected constant 0xEDB88320 yields the standard check value 0xCBF43926, which anyone can verify with zlib. Rewriting the loop to be unreflected would also work, but it is more change for the same result. ObjectToBuffer turns the JSON into ASCII bytes, which maps every non-ASCII character to the same replacement, so "café" and "cafè" collide. UTF-8 keeps them distinct and leaves pure ASCII text byte-for-byte the same. The expected ComputeCrc32 bytes for the JSON "\"123456789\"" change because of the polynomial fix, not the encoding.

The generators pass 90, 122, 126 and 9 as upper bounds. GenerateRandomString and GenerateRandomNumber probably treat the top as exclusive, as Random.Next does. That would explain why 'Z', 'z', '~' and '9' never appear. I'll raise each bound by one in the alphabetic, printable, alphanumeric and email generators. The existing regex theory still guards against overshooting. A new test draws default-length strings, plus a 4096-character email, and asserts the end characters appear. It is probabilistic, so I need to check that the default lengths make a miss vanishingly unlikely.

In ErrorLog, GetFileName() returns null without debug symbols. The Split then throws before err_proc is assigned, so ErrProc stays empty. Coalescing to an empty string lets the file-name trimming run harmlessly, and the method name still gets recorded. The comment should then say that only ErrModule is left empty.

The new logging test throws inside its own method, logs with a unique message, and reads the single row back from tblSYRADEXErrorLog. It asserts that ErrProc is the test method's name. That test relies on TestData reaching the test database, so I need to confirm the fixture supports it.